The quick-amount button handlers in the cash tab, the open-register form and the quick-amount panel each copy the loop variable into a separate local before the click lambda uses it. This is redundant noise in modern C#. Simplify these handlers so they read cleanly, with each button still filling in its own amount.

In the cash tab, a foreach over the first four distinct denominations builds a button for each one. Before wiring the click, it copies d into capturedAmt, and the lambda writes capturedAmt.ToString("N2") into txtAmount. That copy is the old workaround for closures sharing one loop variable. Since C# 5, a foreach variable is fresh on every iteration, so capturing d directly already binds each button to its own value. The extra local adds nothing. I'll have the lambda use d directly. The button text, layout and formatting stay as they are.

The same pattern appears in OpenRegisterForm, with capturedAmt over amt, and in the quick-amount panel, with captAmt over amt. Both are foreach loops, so I'll simplify them the same way. I'll check that none of these is a for loop, where a per-iteration copy would still be needed. A test should click each quick button and confirm the textbox gets that button's amount, not the last one in the loop.